The RogueShootingTests check of Jalapeno and Firecracker configs calls ReinforcePlant and reads PlantType and Buffs through the mod's own managed objects. The game reaches these configs only through the base class. The test should read them that way too, so it proves what the game actually sees.

Today the test loops over a Jalapeno and a Firecracker typed as BaseConfig. It calls ReinforcePlant on a 300-health plant and checks PlantType and that Buffs is null. Holding the managed subclass instance means the calls can go straight to the mod's overrides. That says little about what the game sees when it holds a plain BaseConfig wrapper over the native object. Other tests in this change move the same way: a BaseBuff is built from an UpgradeBuff's Pointer, an EventNodeBase from a node's Pointer, and the example reads a BaseCurse and BaseConfig the same way.

So I rename the loop variable to managed and wrap it as new BaseConfig(managed.Pointer). The existing ReinforcePlant call and asserts then go through a base-class wrapper. I leave a separate native-call helper for tests that need one. The assertions stay as they are. The test should still find the right PlantType and null Buffs for both configs, and the plant reinforcement should show through the wrapper. That only works if calls on the wrapper reach the overrides, probably with help from the loader setup elsewhere.